The event accessors for PropertyChanged and CollectionChanged in the NreAPI collection classes are hard to read. Every add and remove handler casts each delegate to object, then to Delegate, and back again. This double casting hides a simple operation and invites copy-paste mistakes. The accessors should read cleanly and idiomatically while subscribing and unsubscribing handlers exactly as they do today, still synchronized.

Each add and remove accessor for propertyChanged and collectionChanged runs Delegate.Combine or Delegate.Remove, but it casts both arguments through object to Delegate and casts the result through object to the handler type. PropertyChangedEventHandler and NotifyCollectionChangedEventHandler are delegate types, so they convert implicitly to Delegate. The trip through object adds nothing. A single explicit cast from the Delegate result back to the handler type is enough. Behavior stays identical: Combine and Remove still accept nulls as before, removing the last handler still yields null, and the cast of null succeeds. The Synchronized attribute stays on each accessor, so the locking described in the comment is unchanged.

I could switch to field-like events or to Interlocked.CompareExchange loops. Either would change the locking semantics that the SyncRoot comment relies on, so I keep the accessors and only simplify the expressions. The same pattern appears in another class's propertyChanged accessor, and I clean that up too. A test should subscribe, raise, unsubscribe and confirm that handlers fire once and then stop.